The remote update code that talks directly to the VPU still writes result codes as bare numbers cast to ResultCode. It uses 20069 as the generic failure, 34311 as the only acceptable answer from the firmware size check, and 32302 in one log entry. A reader cannot tell what these values mean without looking them up, and a mistyped digit would compile without complaint. These spots should name the ResultCode members they mean, so the intent is readable and the checks stay tied to the enum. The same cleanup is going on in the neighbouring files. Behaviour must not change.

In this file, `code` and `retAtMode` start as `(ResultCode)20069`. When they are still 0 at logging time, they are reset to that same value, so the log never records success for a failed update. The free-space check compares `CheckAppFirmSize(capacity)` against `(ResultCode)34311`, and a comment says every other code, including 0, is rejected. One log entry passes `(ResultCode)32302`. None of this is wrong as logic, but the numbers hide the meaning. The neighbouring files are getting the same treatment: `ExtendCommand(8194, …)` becomes `ExtendCommandType.SendRequest`, and `flag`/`array` locals get real names.

I plan to swap each literal for the enum member it stands for. That is `ResultCode.Error` for 20069, `ResultCode.RemainCheck_OK` for 34311 and `ResultCode.OtherProcessError` for 32302. First I need to confirm in the ResultCode definition that those members really carry those values. If one is off, the size check would quietly change what it accepts, and that is the riskiest spot here. I could also rewrite the `(int)code == 0` tests as `ResultCode.Success`, but I'll leave them alone. They are correct already, and keeping the change to the literals keeps it easy to review.

The size check keeps its exact form: anything other than RemainCheck_OK rejects, including Success. The comments that still quote 20069 and 34311 by number can stay as they are or be updated to the names; they are not wrong. Because enum members compile to the same constants, a test only needs to confirm behaviour is unchanged. A failed firmware or config update should still log Error when the code was 0. A size check returning Success or any code other than RemainCheck_OK should still abort the upload. The logged values should match what they were before.